The Driller's tunneling skill can leave it stuck underground. If a single long frame, such as a hitch or a slow device, carries the burrow timer past its last tenth of a second in one step, the Driller never resurfaces. It stays at depth in an unusable state. However the frame timing falls, the burrow should always end with the Driller back on the surface and active again.

The update loop in ClDriller handles the end of the burrow with a check that runs only while checkSkill_4_inground is true and checkSkill_4_Tick lies between 0 and 1. Inside that window it comes up at once if a spot was chosen, and otherwise it waits until under 0.1 s remains. The tick counts down by the frame's delta. When one frame's delta is larger than what is left, the tick jumps from a small positive value straight to a negative one. The lower bound then fails on every later frame, so the resurfacing branch never runs and the unit stays at y = -2. The fix is to drop the `>= 0f` bound and keep `<= 1f`, so an overshot tick still enters the branch and brings the Driller up. I could clamp the tick at zero where it is decremented instead, but that spreads the fix, and I would have to check every other reader of the tick. Widening the condition is the smaller change. I still need to check that inside the branch, an overshot tick still meets the "under 0.1 s remains" wait when no spot was chosen. The nested select_ground case should not care about the sign.

For the test I will cast tunneling at level 1 with normal frames for 3.8 s and assert the Driller sits at y = -2. Then I will run one frame with FrameStep at 0.3, long enough to skip past the last tenth of a second, and restore the step afterwards. After a couple more frames the test should show a changed y and a unitState other than US_DONT.